Once an angler slot is unlocked, its lock still shows the "合成N级鱼解锁" unlock text. The Lock_Btn is hidden, but the text stays visible. The text should disappear together with the lock button so that unlocked slots do not keep advertising a requirement that is already met.

The Lock helper builds each People_Lock node with Lock_Btn as its first child and the hint as the button's first child. It then creates the Content text directly under the People_Lock node, next to the button. When a slot unlocks, Lock_Btn is deactivated, but Content has a different parent. Probably nothing else hides it, so the unlock caption outlives the button. Attaching Content under pl.Lock_Btn.transform lets it share the button's active state with no extra bookkeeping. I could instead have the unlock logic hide Content separately, but that adds state to keep in sync.

Order matters here. The hint must stay the button's first child, and creating Content after the hint keeps it second. I'll update the comment to say so. Any code that finds Content by path relative to People_Lock probably needs a look. A test should check that after unlocking slot 2, "show People_Lock2" no longer lists Content. It should also check that People_Lock3/Lock_Btn/Hint is still active.